The sign-in tests need each test to start from a clean state: a freshly copied client database and the default user and system settings that the app has before anyone signs in. Right now the platform fixture only resets the database. Settings and the current user from an earlier test leak into the next one. Logging is also not configured in the test process. Sign-in tests should be independent and repeatable.

Today the fixture starts the stub platform server, waits for it, and calls ResetDatabase, which copies UClass3.0Client.db3 into a db folder under the base directory. It then initializes DorlaToApplication and sets a GlobalVariant static object. Nothing resets GlobalVariant.Instance.User or the user and system config between tests. A test that checks SystemConfig.LastLoginUserAccount, or that expects no stored user after a refused login, would therefore see state left by an earlier test. I want a static helper that test constructors can call. It re-copies the database, clears the user, and then applies the same defaults that LoginBoot applies before sign-in. Those defaults live in the non-public methods SetDefalutUserConfig and SetDefalutSystemConfig. Invoking them by reflection keeps the tests faithful to the real startup path, so I don't duplicate the default values and risk them drifting. The cost is that a rename of those methods breaks the helper at run time, not at compile time. I also configure log4net with XmlConfigurator before initializing the app, probably so logging calls inside the sign-in code behave as they do in production.

The user is nulled before the defaults are applied, because those steps may depend on whether a user is present; that still needs a look. The tests should pin down several things. A teacher sign-in stores the account with the auto_login and remember_password flags and records it as the last login. Each refused code leaves no user row. An empty password makes no platform call.